The local API that the waiter phones call does not accept or return enums by name. The phones send enum values as their string names, so those requests fail or get misread, and responses come back as numbers. The API should read and write enums as names, matching the phones.

The local server is built with WebApplication.CreateSlimBuilder and maps minimal API endpoints that bind JSON request bodies and return Results.Json. With the default System.Text.Json settings, enums serialize as integers and binding expects integers, while the phones send names. So any request model with an enum field probably fails to bind, and any result containing an enum reaches the phone as a number it cannot read. I want one global fix rather than attributes on each model. Registering JsonStringEnumConverter through ConfigureHttpJsonOptions covers both request binding and Results.Json responses. That needs the DependencyInjection and Json.Serialization usings.

The default converter still accepts integer values, so older numeric callers keep working. Name matching is case-insensitive by default. A test should post a body with an enum given by name and check that it binds. It should also check that an enum in a response comes back as its name string.